Creating a CPU or controller definition through the plans hardware API goes wrong when the server builds the Location link for the new resource. The route values passed for the link do not match the "by id" routes they point at. Create should return the new definition with a usable link to it. The CPU endpoints should also have test coverage across their full lifecycle rather than depending on seeded data.

In the CPU and controller create actions, the success path calls CreatedAtRoute with "Predictor.GetCpuDefinitionById" or "Predictor.GetControllerDefinitionById". It passes anonymous route values keyed Cpu and Controllers. The get-by-id routes probably take a parameter named id, so link generation cannot fill the template. That likely throws or produces no URL, and a successful insert turns into an error. The fix is to key the values as id = model.Id in both controllers. Renaming the route parameters would touch every route that uses them. The controller action has the same flaw as the CPU one, so it gets the same fix even though the test only exercises CPU. Other CreatedAtRoute calls in these controllers still need a look for the same mismatch.

The existing test reads Cpu/1 and expects "Generic Xeon 2.4", and checks that 999999 returns 404. Neither ever reaches create. I'll replace that with a round trip. The test POSTs a CPU with a GUID-suffixed name so reruns don't hit an already-exists failure, and reads back its id. It then changes relativePerformance to 1.2 via PUT and asserts the returned value, compared as decimal to avoid float noise. Finally it DELETEs the CPU and expects 404 on a GET. That pins create, update, delete and not-found together, and it leaves no extra data behind for later tests.